The comment above the zombie-count button in ZomTarget's GUI code says the label shows the escaped count. It actually shows how many zombies are still left to kill. Readers get the wrong idea of what the number means, so the comment should say what the label really displays.

The GUI code scales around the top-left corner, sets the skin, and draws a button only while SLevel1.levels is below 20. The button's text is String.Empty plus fireeee.Leave. In fireeee, Update sets Leave to ZomTarget.GameTarget minus WinS, and WinS goes up as zombies are killed. So Leave is the number still to kill, and the game counts as over once it reaches zero or below. Nothing escapes here. The current comment, "the escaped count", describes something this value does not track. Anyone changing the HUD or the win condition could be misled by it.

Behaviour is correct, so I only rewrite the comment. It will name fireeee.Leave and call it the count still to kill, which matches the wording in fireeee's own comment. The condition, the Rect maths and the label stay exactly as they are. Since no logic changes, no test strictly needs to change. If one is wanted, the Labels helper in the tests could check that the button text equals GameTarget minus the kills so far.